When the sales-invoice screen (FRM_DL11_001) or the order-slip screen (FRM_DL10_001) is launched with the argument "即時発行 <number>", it should print that one record and then close. The current tests never exercise that launch path; they call the print routine directly. The close can also happen too early, before the form's other on-show handling has run. The invoked mode should be covered end to end, and the form should close cleanly afterwards.

Today the immediate-issue tests build the form inside a Using block and call MDL_DL11_001.PrintJikko_DL11 (or PrintJikko_DL10) themselves. They never prove that launching with gstrKidoMode = "即時発行" and gstrKidoDataNo actually drives the print. In the form, the immediate-issue branch calls PrintJikko, shows any message, and then calls Me.Close() synchronously. That code runs during the show sequence, and the inline comment I plan to add says it is there so the form closes after the other Shown processing. So an immediate Close probably tears the form down while show handling is still in progress. I'll switch both forms to Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). That way the close is queued and runs only after the current show work finishes, which is simpler than restructuring the show handlers.

The test then sets the globals, creates the form, calls Show, and pumps Application.DoEvents so the queued close runs. It asserts frm.IsDisposed, which pins down that the form really closes itself. The globals go back to empty in a Finally block so later tests don't launch in that mode. The existing output checks stay and now verify the launch path: the 正 PNG exists, the 控 copy does not, and G10 reads "5001". DL10 also keeps its Denha and 受領書 checks.